Two local names in this file give the wrong idea of what they hold. The variable holding a button found in the current group is called `theForm`. The lambda parameter in the group search filter is called `groupName`, though it receives a whole `GroupInfo`. Rename both to match their contents so the code is easier to read and maintain. Behaviour must not change.

In the loop over `AppData.MaxButtonsPerPage`, the code picks the button whose `Id` matches `buttonNo` from `AppData.CurrentGroup.Buttons`. It then updates that button's `SceneName` through `SetSceneName` and copies over the group's `Destination`. The result is stored in a variable called `theForm`, which suggests a UI form rather than a button. I'm renaming it `btn`, which matches the LINQ source and the properties read from it. In `FilterGroups`, the `Where` lambda over `groupInfoList` takes a `GroupInfo` and reads `.Name` from it, so `groupName` is misleading. `groupInfo` says what it is.

Both names are local to a method or lambda, so nothing else in the project should need updating. `btn` doesn't appear to clash with another local in that scope, though I'll confirm the build still compiles. The logic stays the same: the null check, the case-insensitive `Contains` on the lowercased text, and the assignments are all untouched. No new test is needed. Existing behaviour around filtering and button updates should simply still pass.